On the vehicle note screen a buyer can type more than the allowed 500 characters. The text is only refused when Save is tapped, through a dialog, and what was typed stays on the screen. The field should stop taking input at the maximum length, so an over-long note cannot be entered. Saving should then store the note at the limit.

Today the note field accepts any length. The screen test types 501 'x' characters and taps vehicle_note_save_button. It expects a dialog with button2. After tapping it, the test expects to still be on VehicleNoteActivity with the earlier note "Collect on Friday" kept, and then it cancels. So the limit is enforced only when saving. The user finds out late and has to trim the text by hand. The view model already exposes MaximumLength. I would rather put that limit on the field itself by giving NoteEditText a length input filter when the activity binds the view model, next to where it sets the hint and button titles. That is the platform's own way to cap an EditText. It also makes the save-time rejection unreachable for typed input, so the refusal path can probably be left alone or reviewed separately.

The test needs a new name and new assertions. Typing 501 characters should leave exactly 500 in vehicle_note_edit_text. Tapping save should store that 500-character string in the user's Notes for the lot's Vrm, replacing "Collect on Friday". No dialog should appear. The earlier part of the test, saving a normal note and showing it on the page, stays as it is.